The app has no way to open the Dorleren dash cam player that may be installed on the user's computer. Users reviewing dash cam footage need the app to launch it when it is installed. When the player is absent or cannot start, the app should be told so and should not fail.

This helper class already wraps process launching. TryStart returns false, without starting anything, when no address is given, and the interface also declares TryStartAndWait. Nothing targets the dash cam player, though. The player installs to a known place, the Dorleren\Dash Cam Player folder under Program Files, with DashCamPlayer.exe inside it. I'll build that path once with Environment.GetFolderPath and Path.Combine instead of hardcoding a drive letter.

The new method checks File.Exists first and then goes through TryStart, so a missing install gives a plain false rather than a failed Process.Start. Any failure handling already in TryStart probably carries over. The method also has to be declared on the interface, because callers depend on the interface and not on the class.

On a 64-bit machine, ProgramFiles may resolve differently depending on process bitness. The installer's target folder still needs a look.

Tests should cover two cases. When the file is absent, the method returns false and nothing starts. When it exists, the launch goes through TryStart with that path.